Gauge and widget properties currently declare where they are saved using encoding names such as Binary, Xml, Sql and IPicture, and the property editor hides or relabels fields by checking the platform against those same names. These names no longer say which target a property is meant for, and they make platform checks hard to read. I want each property to state plainly which targets it serializes to, the configuration tool or the large display device. I want the editor's per-platform rules keyed on those targets, with the set of properties and the editor's behaviour per platform staying as they are now.

Right now the gauge-information properties in this file, such as the active day and night indicator colours, decimal places, divisor, font height and group, text alignment, leading zeros, text format, the unit-label settings and the drop-shadow settings, all set SerializationType to SerializerFormats.Binary. Sibling files use SerializerFormats.Sql for the ellipse widget's outline and fill properties and SerializerFormats.Xml for ToUnitNameProperty. The property-visibility method near the bottom of the file tests PlatformSerializerFormat.HasFlag(SerializerFormats.Xml) in three places. It hides the Samples property and one other property, hides the whole drop-shadow group, and for colour groups hides Night and InActive entries. A sibling file does the same kind of thing with SerializerFormats.IPicture, where it hides Night colours, relabels Day as "Color", and hides the drop-shadow group.

The trouble is that these flags describe wire or storage encodings, while the code actually uses them to mean "this platform" or "this output target". A reader has to know that Xml really means the configuration tool and IPicture really means the large device before the visibility rules make sense. The enum is being reworked around target-oriented flags, ConfigToolFormat and LargeDeviceFormat, so every use in this file has to move over.

For the property declarations, I am mapping Binary to ConfigToolFormat | LargeDeviceFormat. These are display settings that both the tool and the device need, and marking them for both targets probably keeps them written wherever they are written today. I am doing the same for the Sql-tagged ellipse properties and the Binary-tagged text properties in sibling files so that all of them read the same way. ToUnitNameProperty was Xml-only, so it becomes ConfigToolFormat alone. I am not inventing a third "both" flag, because combining two target bits says exactly what is meant and matches how the checks already use HasFlag.

For the visibility checks, every HasFlag(SerializerFormats.Xml) becomes HasFlag(SerializerFormats.ConfigToolFormat). The IPicture checks elsewhere become LargeDeviceFormat. The logic inside each branch stays untouched: the same properties are hidden and the same "Color" relabel happens. One thing I need to check is what PlatformSerializerFormat holds on each hardware definition. If any platform's value carries both target bits, it will now satisfy both the config-tool branches and the large-device branches, so it could hide more than before. The hardware definitions probably set a single target, but that needs a look. A related point is that a property tagged with both bits passes either HasFlag test, so serializers that filter properties by target still need a look to confirm they test membership the same way.

Beyond this file, the SerializerFormats enum definition, the hardware definitions that set PlatformSerializerFormat, and the serializers that filter properties by SerializationType all need updating, and they probably change alongside this. The comment on the conversion factors still talks about binary and protobuf, and the ConversionMultiply declaration passes SerializerFormats.Binary | SerializerFormats.Protobuf. That declaration has to move to the new names as well, and the comment may need rewording to match. I also need to check whether Protobuf survives as its own flag.

A test should pin down three things. For a representative set of properties, such as IndicatorColorActiveDayProperty, FontGroupProperty and ShadowYProperty, SerializationType should contain both target flags. With the configuration's platform format set to ConfigToolFormat, the visibility method should return false for SamplesProperty, for anything in the drop-shadow group, and for Night or InActive colour entries. With it set to LargeDeviceFormat, those config-tool rules should not fire from this method. A round-trip through each target's serializer should also show that the same properties are written as before the rename.